When a workflow has no stored conditions, or its stored conditions are not valid XML, the conditions dialog fails silently. It may not open with anything to fill in. The dialog should tell the user that the load failed and still open with one blank condition row, so the conditions can be entered.

At present, loading the workflow's conditions into BaseDoc is wrapped in an empty catch. If that load throws, BaseDoc probably stays empty, with no root. The check that follows reads BaseDoc.ChildNodes[0].HasChildNodes, and that check is the one that swaps an empty Conditions root for a blank Condition. With no root it cannot do that job, and it probably throws as well. So a workflow with nothing stored never reaches the "always one row" behaviour. I plan to catch the exception, show a MessageBox with the message, and load an empty "<Conditions />" root. That lets the existing blank-row logic run as it does now. I prefer this over special-casing the later check, because the fallback stays in one place.

The test is a new Fact in the client tests. It initialises frmEMRWFEventCondtional with workflow id 2, which probably has nothing stored. It wraps Initialize in CloseModalsSoon so the new message box does not block the test. It then asserts that panel1 holds exactly one ctrlEMRWFCondition and that its txtValue is empty.